Recordings saved from a pulled card (files with Q999 in the name) carry unwritten padding after their last event. When Open Multiple reads only such a file's header, nothing checks that the record count and the inrush and sag/swell event counts still come out right. A regression here would silently show wrong totals, so this case needs coverage.

The tests here already build synthetic recordings with RawTSQ.Write, and RawTSQ.WithEvents adds inrush and sag/swell events to a header. What lacks coverage is a card-removed recording opened header-only, the way Open Multiple opens it: TSQFile constructed with the second argument true, then closed, then queried through GetNumRecord and HeadersInfo. A pulled card leaves trailing space that was never written, and a reader that sizes records or events from the file length could probably be thrown off by it. Whether the header-only path guards against that still needs a look, so I want a test that fails if it does not.

I build a recording with waveforms, 12 records, TimeBetweenRecords of 1 and the events from WithEvents. I rename it to Q9990001.TSQ so the card-removed naming applies, and append 5120 zero bytes to stand in for the unwritten space. Because the file is opened only for its header, the test checks values read after Close: 12 records, and 3 each of NumRushEvents and NumSagSwellEvents. No production code changes, only this test.